The menus have no shared setup step. Every menu built on the base menu class needs the same sound effects, the same delay between accepted presses, a place in the game screen's camera between the backdrop and the fade-to-black screen, the controller of whoever is in control, and the same events for input, end of fade and continual work. Today none of this is prepared in one place, so menus can't load or work consistently. The base menu should prepare all of it once for every menu, and its mode check must follow the game modes' current "not specified" value.

The base Menu class currently only has a constructor that copies shared state from MainGameScene, such as Host_Cue. It does nothing else. But Scene's constructor calls Load before the Menu constructor body runs. Any setup that Load needs therefore can't count on MainGameScene, Settings or Host_Cue being assigned yet. That is why the shared setup belongs in an override of Load that finds the game scene on its own through Scene_Manager.Find_Scene("GameScene"). The startup scene registers the game scene under exactly that name, so the lookup should succeed. The constructor's assignments can stay as they are, since they reassign the same values.

In Load I take Settings and Host_Cue from the game scene. I take Controller_in_Use from Player_in_Control only when it is not null, because before anyone has taken control there is no controller to read. I load the nine shared effects: whoosh, bounce, the two pops, dud, the two swishes and the two clicks. I create Delay_Timer with a half-second limit and LimitAction.No_Action, so each accepted press is followed by a short pause. Scene_Layer gets Z = 50, which puts it above the backdrop's screen at 0 and below the black screen at 100, and it is added to MainGameScene.GameScreen. Last, I wire up the events. Input gets Controller_Input. OnEndOfFade gets a cause group on On_Fade plus On_End_Of_Fade. TrialModeActive and ContinualExecution get their effects. The last three also go into Event_Manager.

Putting this in one base Load is better than repeating it in each menu, which is what the constructor-based approach would push toward. The catch is that every subclass Load has to call base.Load() first, so that its own setup can use these members. I'll note that in the doc comment, and each menu's Load still needs a look to make sure it makes that call.

Elsewhere the game modes enum now calls the empty value NotSpecified instead of None, so the menu-change check in Update must compare Next_GameMode against GameScene.GameModes.NotSpecified. Adding using System is needed for TimeSpan. A test should confirm that a menu built after GameScene exists gets a non-null MainGameScene and sits at layer depth 50. It should also confirm that building a menu with no player in control does not throw.